Two bugs in this model class. Nested SetSource overrides don't take effect: the source name always resolves to the outermost override, while ResetSource pops the newest one. Also, after an Update that changes a key column (Rozklad_czasu_pracy or Nazwa), the stored identity keeps the old key values. A later Update or Delete on the same object then targets the old row, or no row at all. Both need fixing.

SourceName currently returns tempSourceName[0] when the list has entries. So the first override pushed wins, and any inner SetSource is ignored until every override is gone. ResetSource, as the comment notes, removes the newest entry. Push and pop therefore disagree: nesting behaves like a stack on removal but like a queue on reads. The consistent fix is to read the last element, tempSourceName[Count - 1]. That way the innermost override is active and popping it restores the previous one. An empty list still falls back to origSourceName.

In Update, the WHERE clause matches on identityRozklad_czasu_pracy and identityNazwa. Those are never refreshed after the UPDATE runs, so a changed key leaves the object pointing at a row that no longer exists. After de.Execute(), I copy each dirty key field into its identity: field_K_Rozklad_czasu_pracy when isDirty_K_Rozklad_czasu_pracy, and field_Tytul when isDirty_Tytul. The copy sits inside the sb.Length > 0 branch, so nothing changes when no statement runs. I still need to check whether dirty flags are cleared before this point, since the check must see them set; as it stands they're read before Execute as well as after it. ReadIdentity probably stays as is.

Tests should cover two things. First, nested SetSource reads the inner name, and ResetSource restores the outer one. Second, an Update that changes Nazwa, followed by another Update or a Delete, hits the renamed row.